The application no longer builds against the current common library. Several names it relies on have been renamed or moved: `SystemConfig` is now a static class rather than a namespace, and the configuration-file kinds have been reorganized. As a result, the startup check that confirms the required config files exist still refers to file kinds that no longer exist. That check needs to build again and to verify the set of files the library now defines: the INF and NET files, the five setup files, and the language file. Otherwise the application cannot start.

At startup, the code fills `fileArr` with paths from `fileController.GetConfigFileInstance(...)`, one for each `FileController.ConfigKind`, and then loops over them to check that each file exists. It currently asks for `KMSeries`, `KMAlert`, `KMIdMap`, `KMLoadSignal`, `KMLocale` and `KMCTCounter`. Those kinds no longer match what `ConfigKind` offers. Across the project, callers are moving to the `KMSetup_LineUp`, `KMSetup_Param`, `KMSetup_AddrMap`, `KMSetup_DFrameStd` and `KMSetup_DFrameExt` kinds. `KMInf` and `KMNet` keep those names. I'll point slots 2 through 6 at the five setup kinds and slot 7 at `Lang`, which takes the language file's place. `KMInf` and `KMNet` stay in slots 0 and 1.

The same library reshuffle turned `Omron.EasyKM.Library.Common.SystemConfig` into a class holding static members. A plain namespace `using` no longer compiles, so I'll switch it to `using static`. That matches what other forms are doing. The existence loop itself doesn't change.

There are two edge cases. First, `fileArr` is indexed 0 to 7, so it still needs at least eight elements. Its declaration probably already sizes it that way, but I should confirm. Second, if `Lang` and the setup kinds resolve to different paths than the files shipped in the install folder, startup will now report those as missing. I need to check what `FileController` maps them to. A test should pin down that each of the eight kinds returns a non-null instance with a path, and that startup succeeds when those files are present but fails when any one of them is deleted.